In Refactor_ReorderParams, many factory methods and small helpers build an object, store it in a local variable such as `range`, `result` or `methodDeclaration`, and then return that variable straight away. This adds noise. Tidy these spots so the code reads more directly, with no change in behaviour.

In XmlCommentRange, the two factories `FromActiveMethod`-style and `FromMethod` first check the editor, the method and `DocCommentIsValid`. Each returns null if a check fails. Otherwise each builds a new `XmlCommentRange` into a local `range` and returns it on the next line. The same pattern appears in MethodDeclaration, ParamReorderRefactoring, StatementRange and MethodCode, and in the parameter lookup and `SourceRange` helpers. In each case the local is never read again, so returning the expression directly is equivalent. The guard clauses stay exactly as they are.

I keep the guard conditions, including the doc-comment validity check, and touch only the final construct-and-return. I could fold the guards into a conditional expression, but that would make the null-return logic harder to read. This is a pure refactor, so no new tests are needed. Existing tests should still show that the factories return null for null or invalid input and a working object otherwise.